The JSON conversion helpers copy members between objects and JSON using throwaway locals such as `jt` and `val`, which are assigned and then used once. The array branch of the exporter names its result `dArray`, which says nothing about what it is. This is cleanup with no change in behaviour. The same style cleanup is happening in sibling files. The aim is code that reads directly and uses names that describe the value, so that later edits to this reflection-heavy code are easier.

In the member-copy loops, each property or field value goes through `ToJTokenByImporter` into a local `JToken jt`, and only then is it stored in `target[name]`. The parse direction does the same thing with a `System.Object val` that is handed to `SetValue`. These locals add nothing. They are never read twice and never checked for null, so I can pass the call result straight into the indexer or into `SetValue`. Evaluation order stays the same: the getter runs, then the importer or exporter, then the assignment. Any exception still comes from the same call. In the array exporter I rename `dArray` to `arr`. `Array.CreateInstance`, the length bound, and the handling of null elements (`JTokenType.Null` becomes null, otherwise `exporter(jarr[i])`) all stay as they are.

I am careful to keep `property.PropertyType` and `field.FieldType` as the declared types passed to `ParseByExporter`. The comment notes that a `bool?` member needs the `bool?` exporter, so inlining must not touch that argument. The sibling helper file and the callers that compare byte indices get the same treatment: renames and inlining, plus dropping an `(object)` cast and a `this.` qualifier. No test should need to change. The round-trip tests that serialize and deserialize objects with arrays and nullable members should still pass unchanged, and they are worth re-running to confirm that nothing shifted.